After login, the PvP rule test gets past the mission reward popup by calling MissionAwardUI.fanhui directly. That never goes through the popup's on-screen button, so the test doesn't prove a player can dismiss it. The test should close the popup the way a player would, by clicking its real button, and then carry on into the star war flow.

Right now the login script types ace's credentials, calls LoginUI.onLoginButtonClick, waits 30 frames, and then invokes MissionAwardUI.fanhui by name. Calling the method directly skips the actual widget, so a broken or hidden close button would go unnoticed. Other suites use the same shortcut: BattleJobTests and BaseJobTests call fanhui, and MechJobTests calls removeUIWithoutTween. All of these are moving to clicking MissionAwardUI(Clone)/quedingButton2 instead, so this test should use the same line. I'll replace only the dismissal step with that click and keep the following 3-frame wait. After that, the ManorUI.onStarwarButton step still depends on the popup being gone. If the button path were wrong, the click would probably fail or the later steps would break, which is the check I want.

The rest of the star war, mech selection and pause scripts stay as they are. The test's existing assertions still have to hold.